The form that manages material templates keeps the id of a newly copied template in a field called simply `template`, typed as `object`. The name reads as if it holds a template row or object, not an id captured during an insert. This makes the copy-then-edit flow hard to follow. I want the field, and the local editor variable that goes with it, to say what they hold. Behaviour must not change.

At the start of a save, the form sets the `template` field to null. The adapter's row-updated handler, on an Insert statement, assigns `e.Row["TEMPLATE_ID"]` from `tEMPLATETableAdapter.GetIDTemplate()` and stores that value in the field. After the refill, a non-null field means a copy was written. The form then opens `EditTemplate` with that id, and on OK it refreshes and moves `tEMPLATEBindingSource.Position` to the row found by `TEMPLATE_ID`. The name `template` hides all of this, and the local `EditTemplate temp` is no clearer. I'm renaming the field to `copiedTemplateId` and the local to `editTemplate`. This is a rename only.

I keep the `object` type, because `Find` and the `EditTemplate` constructor already take the raw value. Narrowing it to a numeric type would mean checking what `GetIDTemplate` returns and what `EditTemplate` expects. That is a separate change. The field declaration sits in the partial-class designer file next to the binding sources, so it has to be renamed there as well. Every use in this file, the reset, the null check, the constructor call, the `Find` call and the assignment in the handler, must move together, or the build fails. There's no new behaviour to test. A manual check should confirm that copying a template still opens the editor for the new row, and that after OK the cursor returns to that row.